The start flow and hub have three problems. A brand-new player with no fighter who taps Play on the title is sent straight to the gym hub instead of fighter creation. When no rewarded video is available, the energy popout in the top bar tries to show one anyway and the player gets no answer, when it should reply at once with no reward. In the hub's side menu some tiles can end up positioned outside the screen, where taps never reach them. All three should be fixed and covered by tests for the start hub.

Today the title's OnBtnPlay always calls ToScreen<GymHud>(), whether or not GameState.Fighter exists, so a fresh player lands in a hub with no fighter. It should branch: with no fighter, go to FighterCreationHud, otherwise to GymHud. Separately, the existing login test that creates the device account now has to seed a local guest save that has a fighter, so the account made from this save logs in without the merge. In StartHubTests I'll add a test that boots, taps BtnPlay, runs until the hud is a FighterCreationHud, and checks that a CreationTopBar is built under it with no errors.

For the energy popout, ShowVideo passes the request straight to VideoAds.Show even when nothing is loaded. The answer should be decided before that call: if HasVideoAvailable() is false, invoke the callback with null and return. Checking there, rather than inside each popout, covers both the energy and soft-currency placements. The test sets MMAF_AD_FILL to 0, clears IronSource.Sent, taps EnergyBar/Button/BtnPopout, and then asserts that no showRewardedVideo went out and that no dialog is open. The variable has to be reset afterwards so it doesn't leak into other tests.

The side menu anchors its last tile to the bottom with SetAnchor(y: 0). I suspect that call doesn't keep the tile on screen, so I'll use AnchorTo(y: 0) instead, though I still need to confirm what each helper does. I'll also make the input hit test treat any point outside the screen as over no button, so an off-screen tile can't quietly take a tap in tests. The side-menu test should then check that every SideMenuTile's screen point is inside the screen rect, and name the button that fails.